The ship side of the store-item helpers has no test coverage. Today nothing checks that a ship shows its driving-licence bonus only when a licence of its kind exists, that its special buffs' properties come out in the ship's buff order, or that bad inputs give "nothing" rather than an exception. These values feed what players see about a ship, so a quiet change here would go unnoticed. I want a test that fixes this behaviour using the shipped data loader, alongside the existing weapon-helper checks.

The existing tests here cover the weapon helper, for example GetWaveGroupDamage and GetAssembleCPUCost on a scout item. Nothing covers ClientStoreItemShipHelper. As I understand it, GetShipDrivingLicensePropertyList returns the ship config's DrivingLicensePropertiesList only when a ConfigDataDrivingLicenseInfo with the same Type, GrandFaction and Rank exists. GetDriveingLicenseInfo returns that matching entry. GetShipSpecialBufPropertyList walks SpecialBufIdList and collects each known buff's PropertiesList. The test should pin down exactly that reading, so I need to confirm it against the helper bodies as I write it.

I'll build the fixture on ShippedData.CommonLoader() instead of a hand-made loader. That keeps the helpers reading through the same config tables the game uses. I'll add a cruiser (ID 990501) straight into GetAllConfigDataSpaceShipInfo(), and the buffs 990511 and 990512 into the buff table. The 9905xx range is chosen to stay clear of real data, though I should check it is really unused. The loader is probably shared between tests, so before the "no licence yet" assertion I'll remove 990521 from the licence table. That way the null result does not depend on test order. Then I'll add a licence with the same type, faction and rank and expect the single bonus entry back. I'll use Assert.Same so the test requires the ship's own property object, not a copy. I'll also check that the licence lookup returns ID 990521.

For buffs, the ship lists 990512, then the unknown 990599, then 990511. The expected property IDs are 2, 3, 1. That checks two things at once: the ship's list order is kept, not table order or sorted order, and an unknown buff ID adds nothing and throws nothing.

There are two more edge cases. First, a ship with no special buffs should give null, not an empty list. For that I'm using the shipped ship 100101; I'm assuming it has no SpecialBufIdList entries, and I'll confirm that in the data. Second, passing the ship config with StoreItemType_Weapon should give null for the licence bonus. That shows the helpers check the item type before casting the config.

No production code needs to change; the task is only to fix current behaviour in place. If any of these assertions fails against the present helpers, I'll look into it rather than bend the expectation to fit.